The loading-tip lookup still takes its tip category from the shared DEFINE namespace, while other data-table code lives under Datas. Tip lookups should use a tip-type enum owned by the Datas namespace, so the data layer no longer depends on DEFINE for this type.

Right now LoadingTipInfo keys its lookups on DEFINE.ToolTipType. This holds for the cached lastType, for Find(type, level) and for GetRandomIndex(type, level). Find lazily calls Load, picks a matching row by level and caches the hit in lastData, lastLevel and lastType. GetRandomIndex reuses that cache when type and level match. The class already sits in namespace Datas, so the enum should live there too. I'll qualify it as Datas.ToolTipType instead of leaning on an ambiguous short name, in case both enums coexist during the move.

Only the type name changes. The matching logic and the caching stay as they are. Every caller that passes DEFINE.ToolTipType needs to move to the new enum. So does whatever builds LoadingTipInfoData's own type field. I still need to check that the member names and underlying values match, because tip rows are probably loaded from a table by numeric or string value. A test should load the table, call Find for a type at a level between two thresholds, and confirm it picks the lower row. It should then check that GetRandomIndex hits the cache for that same type and level.